The gateway's outcome values are currently constants on the result type (HostInteractionResult.OutcomeCancelled, OutcomeNotReady). Callers such as the new action gateway tests should get them from one shared place. Every gateway path must still report the same wire strings, like "notReady".

In HostInteractionGateway, when a tracked execution has no live completion, the outcome comes from a switch on snapshot.Status. Cancelled maps to HostInteractionResult.OutcomeCancelled. Completed keeps result.Outcome. Any other terminal status becomes HostInteractionResult.OutcomeNotReady. These constants sit on the result type. Other parts of the project are probably being changed to use one home for outcome values, HostInteractionOutcome, so this switch should reference HostInteractionOutcome.Cancelled and HostInteractionOutcome.NotReady and stay consistent with them.

The mapping logic itself does not change. Only the source of the two values changes, so the Completed branch and the payload fallback stay as they are. I still need to check that HostInteractionOutcome's values serialize to the same strings the old constants did. The action gateway tests compare against literals such as "notReady" and "success", so any drift there would break clients. I should also find any remaining uses of the old HostInteractionResult constants elsewhere. A test should pin that a cancelled snapshot reports the cancelled outcome and that an unknown terminal status reports "notReady".